The Tricoton slot test only checks that the slot stays at its offset from the boomerang after Flyn presses X. During the 60 frames while the boomerang flies back and lands, the slot could drift and nothing would notice. The 300-frame loop also ends when either the count runs out or the boomerang is gone, so the test would pass even if the boomerang never vanished. The test should check the offset in both phases and confirm the boomerang is gone.

Right now the test waits out the boomerang's return with a plain GameHarness.Frames(game, 60) and asserts nothing on the way. Only after the X press does it check, every frame, that cube.m_slot.m_body.Position minus cube.m_body.Position equals the recorded offset to five decimal places. That loop stops when 300 frames pass or when cube.m_body becomes null. Because of that second exit, a boomerang that never goes away gives the same result as one that does. The title claims the slot stays on its boomerang, but the flight back, where drift is most likely, goes unchecked.

I'll pull the per-frame check into a small private static helper that takes the game, the cube, the offset and a frame count, and keeps the same early exit on a null body. Then I'll call it for the 60 frames of the return and again for the 300 frames after X. The early exit matters in the first phase too, because the boomerang's body could in principle go away before the 60 frames are up. The existing assert that the cube's centre is at (101, 55) would then catch that. After the 300-frame run I'll assert cube.m_body is null, so the test requires the boomerang to be consumed and not just to time out. The later checks stay as they are: the slot is full and the level's wing count is zero.